The batch setting view model is supposed to react when the model's SettingName changes, through a weak subscription so the view model can still be garbage collected. Today that subscription does not work: name changes are not reflected, and setup probably fails outright. Renaming a setting should update the view model, with no leak.

In _add_event_listener and _remove_event_listener, the view model registers _setting_item_collection_property_changed with WeakEventManager<INotifyPropertyChanged, PropertyChangedEventArgs>. It passes nameof(_batchSettingModel.SettingName) as the second argument. That argument is the name of the event to hook, not a property filter. INotifyPropertyChanged has no event called "SettingName", so the manager cannot find it. It probably throws when it looks the event up, and in any case the handler never fires. The existing comment claims only SettingName changes are delivered, which is a misreading of that API.

My fix is to pass nameof(INotifyPropertyChanged.PropertyChanged) in both the add and the remove call, so they stay symmetric, and to correct the comment. The filtering then has to happen in the handler. I still need to check that _setting_item_collection_property_changed compares e.PropertyName with nameof(SettingName) and ignores every other property.

PropertyChangedEventManager could filter by property name instead. But staying with the generic manager the code already uses is the smaller change.

A test should do three things. It should raise PropertyChanged for SettingName and confirm the view model reacts. It should raise PropertyChanged for some other property and confirm it does not react. It should confirm that after _remove_event_listener the handler is no longer called.